In speed unit-conversion problems, the answer side showing the converted speed is drawn in the fraction display format of the original speed, not the format chosen for the converted speed. The converted speed should be shown in its own format, so problems and answer keys look as intended.

In the unit-conversion branch, after drawing " ＝ ", the code calls Add空欄と速さの単位の表示 with this.mConverted速さ but passes this.m分数の表示形式for速さ. That is the format belonging to the original speed. The comment even says so, but the class also keeps m分数の表示形式for変換後の速さ, presumably set up for exactly this value. So whenever the two formats differ, the converted speed (and its answer, when is解答付き is true) is drawn in the wrong form. That could be a mixed number instead of an improper fraction, or the reverse.

The fix is to pass m分数の表示形式for変換後の速さ and update the comment. I won't change how the format is chosen upstream. The stored field probably already holds the right value, though I should check that it is set on every path that builds this problem type, so it is never left at its default. A test should build a conversion problem whose two formats differ and check that the right-hand speed uses the converted format, both with and without answers.